The API adapters for Primavera, Eticadata 19, Sage 100c and Sage 50c each carry their own copy of the same logic. This covers building API lines from picked lines and from stock-count lines, reading numbers from the database, marking dossier lines as integrated, and marking count lines as synchronised. The copies are already drifting apart: only Eticadata makes the source-document link optional, for example. Any fix to one copy has to be repeated by hand in the others. I want this shared behaviour to exist once and be used by every adapter, and posting results must not change.

In the Eticadata adapter, several jobs are done by private code. The count-posting loop builds its lines through a private `pLinhasContagem`. After `Motor.Grava` succeeds, it runs an inline UPDATE that sets `Syncr = 'S'` on `u_Kapps_StockLines`. That update keys on `OrigStampHeader`/`CabKey` for count type 1 and on `InternalStampDoc`/`Stamp` otherwise. The dossier path builds each `cLinha` inline from the row. It sets `DocOrigem`/`LinhaOrigem` from `StampBo`/`StampBi` only when `bLigaOrigem` is on and `StampBi` is non-empty. Then it loops over the rows, setting `Integrada = 'S'` per `StampLin` and stopping at the first error. A private `pNumero` turns DBNull into 0 and parses with the invariant culture.

The Sage 50c and Primavera adapters carry near-identical copies of the count lines, the Syncr update, the dossier line and the Integrada loop, and each has its own `pNumero`. The only real difference I can find is the origin link. Sage 50c and Primavera set it whenever `StampBi` is non-empty. Eticadata also requires `bLigaOrigem`.

I'll put these routines in one internal static class, `cErpComum`, in its own source file that is linked into each adapter project. The other option is a shared assembly referenced by every adapter. Linking the source keeps the helpers `internal` and adds no new binary to ship with each ERP build, so I prefer it. The class exposes `pLinha(dr, bLigaOrigem)`, `pLinhasContagem`, `pMarcaIntegradas`, `pMarcaContagem` and a public `pNumero`.

The origin-link difference becomes a parameter. Sage 50c, and probably Primavera, pass `true` to keep their current behaviour, while Eticadata passes its own `bLigaOrigem`. The Eticadata dossier path keeps its loop that fills `CamposUtil` from `LinUserField1..3` through `pConverte`. That part is specific to this adapter, so `pConverte` stays here and `System.Globalization` stays imported for it. `System.Collections.Generic` is no longer needed in this file.

A few edge cases need care. `pMarcaIntegradas` clears `sMsg` before it loops and returns at the first failing update, just as the inline loop did. In Eticadata nothing follows that call, so stopping there is the same as the old early return. In Sage 50c the method must now return `sMsg == ""` instead of the old literal false/true. `pMarcaContagem` gets `sMsg` straight from the query, and each caller still checks `sMsg != ""` after it. The `Syncr <> 'S'` guard and the CabKey/Stamp choice move over unchanged.

The standalone-count path in this file still runs its own UPDATE with `sCondicao`. That UPDATE has a different shape, so it stays where it is, and only the line building moves to `cErpComum.pLinhasContagem`. Each adapter needs `using ErpComum` and must drop its private `pNumero`. Every adapter project needs the file linked in, including Sage 100c and the Primavera V10 build, and that still needs a look. Any other private copies left in those adapters should go too.

A test should check the following. `pLinha` leaves `DocOrigem`/`LinhaOrigem` empty when `StampBi` is empty or `bLigaOrigem` is false, and fills them from `StampBo`/`StampBi` otherwise. `pNumero` gives 0 for DBNull and parses "1.5" as 1.5 under any current culture. `pLinhasContagem` reads `SerialNumber`, while `pLinha` reads `Serial`. `pMarcaContagem` chooses the right column and key for type 1 and for other types. `pMarcaIntegradas` stops on the first error and reports it.